When `DireccionManagementXpo` receives a null or disconnected `UnitOfWork`, it opens a fresh session of its own and then abandons it. Nothing ever releases it, so each such construction leaks a connection and unit of work. The constructor should clean up any session it created itself.

Today the constructor replaces a null or unconnected session with one from `Config.ConectarNuevo(EmpresaSingleton.Configuracion)`. If that session has a connection, it closes and reopens it. Then the local variable goes out of scope. The doc comment already says the replacement "is not kept after construction", but not keeping it is not the same as releasing it. The `UnitOfWork` and its connection stay alive until finalization, if they are ever reclaimed at all. I record whether the session was created locally and call `Dispose` at the end, only in that case.

I must not dispose a session the caller passed in, since the caller still owns and uses it. That is why I track a flag instead of disposing unconditionally. A `using` block would also be clumsy here, because the same variable may hold either the caller's session or ours. One open point: if the connection reset throws, our new session is still not disposed. A try/finally would cover that, so I should consider it. A test should check that a caller-supplied connected session is still usable after construction, and that a locally created one ends up disposed.